Level 1's star thresholds are set at 500, 1000 and 1500, but a plain climb of level 1 scores only about 210, so no real run can earn stars that way. The tests get around this by overwriting level 1's threshold list in memory, and two tests use different values (100/200 and 200/230). So what the tests check is not what players see in the level popup. Level 1 should ship with thresholds of 100, 200 and 230. Then a plain run earns two stars, a run that breaks the extra stone with the shield earns three, and the popup shows those numbers.

Today the result tests reach into Config.libLevelInfo.GetInfoByName("1").m_scoreList and rewrite its first two entries before winning the level. The two-star test sets 100 and 200 and accepts any score from 200 to 1499. The better-score test sets 200 and 230 so a plain run (about 210) gives one star and a shielded run (about 30 more) gives two. The root problem is that level 1's real thresholds, which the map popup shows as 500/1000/1500, are far out of reach for maps this short. Each test patches shared config with its own values, and the popup shows numbers that none of them use.

I'd rather fix the level data than keep patching it inside tests. Changing the thresholds per test mutates global state and hides what the game actually offers. Putting 100, 200 and 230 in level 1's data makes one set of numbers that the popup, the star logic and the tests all agree on. The in-test edits then go away entirely, along with the List<float> locals.

The tests then need new expectations. The two-star test can narrow its score range to 200–229: past the second threshold and short of the third, so "two" is the only valid animation. In the better-score test, the plain run now stores 2 stars and the shield run stores 3, with m_curScore equal to that best score. The later, worse run must still play the "two" animation, keep 3 stars and leave the stored row at "1", "3", best. The map popup test must expect "100", "200", "230". The plain run's roughly 210 sits only a little above 200, so I should confirm the run really lands in that window. Nothing about unlocking the next point changes: m_curPointId is still expected to be 910002.